The border brushes misbehave in three ways. Making a comb brush marks a second comb pass as pending, and that pass then runs on the next border drawn with any brush. It can throw or draw a wrong extra band, and the test for an ordinary border breaks once a comb brush has been made. The comb pattern also comes out the wrong size, because its radius does not follow the hexagon height used in the second pass. Finally, every brush factory leaves GDI+ objects undisposed. The second pass should run only for the comb brush, with the right geometry and no leaks.

Today `CreateCombBrush` sets the static `CombFlag.Created` to true and returns a `PathGradientBrush`. Nothing links the flag to that brush. The border drawing code checks only `Created`, so any later `SetBorder` call, on any builder and with any brush, runs `ApplySecondComb`. That method casts `builder.Brush` to `PathGradientBrush`. With a plain brush this throws `InvalidCastException`. With some other gradient brush it silently adds a second band twice as deep as `Length`. Because the flag is shared across instances, a comb brush made earlier and never used still reaches unrelated borders.

I will keep the flag, since `ApplySecondComb` clears it so the pass runs once. I will also record on it which brush set it: `CreateCombBrush` assigns the new brush to `CombFlag.Brush`, and the drawing side compares that reference with `builder.Brush` before running the pass. Checking the brush type instead is not enough, because the circle, arc, halo and other factories all return `PathGradientBrush` too. Reference identity is the only thing that marks a brush as the comb.

Once the real comb brush reaches `ApplySecondComb`, copying `Blend` fails when the source brush has no blend of its own, because it reports a single factor that cannot be set back. That copy needs a guard. The temporary brush made there should also be disposed.

The radius has a separate bug. `Math.Sign(Math.PI / 3)` is always 1, so the radius is simply `brushLength`. The intent is the height of a hexagon with side `brushLength`, which matches the second pass, so it should be `Math.Sin(Math.PI / 3)`. This changes the comb points, so comb output will look different from before, and that is intended.

For cleanup, `PathGradientBrush` copies the path data when it is constructed. That means each `GraphicsPath` can be disposed right after the brush is built, and the rotate `Matrix` can be disposed once `path.Transform` has run. The returned brushes stay owned by the caller.

A test should pin down two things. First, making a comb brush and then drawing with a different brush leaves the ordinary border and the interior unchanged. Second, drawing with the comb brush itself, coloured white, paints pixels at a depth beyond `Length`, which shows the second pass ran.